Our sharing tests only exercise View > My Shared Stuff. Nothing checks the My Sharing Space panel itself. Three flows there are untested:

- dropping files onto the panel when the options say to share without a dialog,
- copying a share's URL and deleting the share from the panel's tool bar, after the user confirms,
- editing a share's title from the panel and having the new title kept in the local store.

These are everyday paths and they should have coverage. Separately, the probes end the program but can leave its window undisposed. That window's finalizers then run when the test domain unloads, which should not happen.

Today `SharingProbe` covers the shared-stuff window and one other flow. Each of these probes ends in a `finally` that calls `form.ShutdownZapr()` and then `Application.DoEvents()`. The sign-in probe's base class ends its probes the same way. If the close leaves the `MDI` window undisposed, nobody disposes it. Its finalizers then run when the window domain unloads, long after the test that made it. A shared `Shut(form)` in the base probe can keep the same two calls and add a dispose only when `IsDisposed` is false. I will use it everywhere, including the two `finally` blocks here, so no probe ends differently.

For the new coverage I want a single probe method, `DropShares`, that signs in, drops files, and then optionally does one follow-up on the first share. The "My Sharing Space" panel is the `XPanderPanelEx` whose `GroupID` is -1 inside `pnlShareInfo`. There is no real mouse drag in a test, and `OnDragDrop` is protected. So I will call it by reflection on that panel, passing a `DataObject` in `FileDrop` format. That reaches the same handler a real drop reaches, without faking OS drag state. Before dropping, I set `SavedUser.IsNoDialog` to true, as the options would, so the advanced-share dialog should not appear.

Dialogs go through `Drive`. A `sharing_warning` gets its OK clicked and records "warning". An `AddShareAdvanceForm` only matters once it is visible, which is the edit path. There I set the `LinkInfoPanel` title to "Edited notes" and click `btnOK`. Setting `sayYes` answers the delete confirmation. Sharing may be asynchronous, so after the drop I pump for up to 20 seconds. I wait until both the local store and the panel rows hold exactly the dropped files. The user's store may hold other shares, so both counts are filtered by `LocalPath` against the dropped files.

To act on a share, I select the first list view item whose row's `ShareItemInfo` path is one of the dropped files. Then I click the tool panel's buttons. For "edit" I click `btnShareEdit` and read the stored title. For "copy and delete" I click `btnShareCopyUrl`, then `btnShareDel`, pump briefly, and record the panel and store again. The returned list is my notes followed by the messages seen, except after a plain drop, which returns only my notes. That keeps ordering checks on the first entries separate from message checks.

The tests should pin down several things. A two-file drop yields a warning, then a panel listing notes.txt and list.txt in that order, then two stored items. Copy and delete yields a panel with no matching rows and zero stored. The copy message holds a URL starting with the user's host part, `http://reader.`. Exactly two messages appear, probably the copy notice and the delete question. Editing stores the new title. Asserting only the first few entries with `Take` keeps later messages from breaking the order check.

One edge I will watch is whether the warning really comes before the panel fills. The expected order assumes it is raised during the drop, so a first run will tell me if the handler defers it. The sleep after delete assumes the removal settles within a second. If it does not, the pump condition should become the empty-panel check instead of a fixed wait.